The notification click handler and nearby notification code carry dead work: a call whose result is thrown away, redundant ToString calls on values that are already strings, and computed values that are then discarded. This makes the code harder to read. It should be cleaned up without changing behaviour.

In the click handler, trayManagerInstance.GetPersistanceStatus() is called and its result is discarded, as the comment beside it says. notifID is already a String from GetLastSeenNotifID, so notifID.ToString() in the EscapeDataString argument adds nothing. I am dropping the discarded call and the redundant conversion in the EscapeDataString argument. One caveat: if GetPersistanceStatus has side effects, removing it changes behaviour, so I still need to look at its body and confirm it only reads state. The ToString on notifID in the stats call stays for now. A null notifID would still throw there, so this cleanup does not change null handling.

The same cleanup applies elsewhere. The icon name gets a timestamp that is immediately blanked out. The seen-notification storage uses casts like (String)notifId.ToString(). The JToken cast on orderedResponseList is redundant. A test should pin down that the redirect URL and the icon local path come out the same as before.